The mastery cut-in in the boss phase shows no visual effect. The effect prefab gets looked up, but nothing appears on screen during the 1.5 s wait. The voice-wait step also refers to a coroutine under the wrong name. The cut-in should show its effect and play its voice.

In the coroutine that stores `voiceID` and then waits 1.5 seconds, the code calls `ResourceManager.GetPrefab("BossPhase/CutIn/MateryCutInEffect")` and discards the result. That loads or fetches the prefab but never puts an instance in the scene, which is why the effect never shows. The fix is to pass the returned prefab to `Instantiate`, parented to this object's `transform` so it follows the cut-in UI. The path keeps the "Matery" spelling, which presumably matches the asset as named. That needs checking against the resources, but I won't rename it here. If `GetPrefab` can return null for a bad path, `Instantiate` will throw. Before, that failure was silent, so a missing asset now becomes visible.

In the phase switch, when `isPlayingVoice` is false, the code starts `PlayMasteryCutInVoice(voiceID)`. The coroutine to call is `PlayCutInVoice`, so I point the call there. I still need to check that it exists with an int-like parameter and that it sets `isPlayingVoice`, or it will restart every frame. A test should confirm that one effect instance spawns under the cut-in transform and that the voice starts once.